The double-gold open-time check sometimes gets the wrong answer. Each configured window such as "10:00-12:00" should count on the same day as the time it is checked against, which is the server's day, not whatever date the device's clock shows.

Each window string is split on '-' and both halves go through DateTime.Parse with no date. That fills in the date from the local clock. The result is then compared with `now`, which the task takes to be the server's time. If the device date and `now`'s date differ, the window lands on the wrong day and never matches. This happens near midnight, across time zones, or with a device clock that is off. I want to keep parsing as it is, so the same strings are still accepted and a badly formed time still throws. I take only the TimeOfDay from the parsed value and add it to now.Date. TimeSpan.Parse would also work, but it could accept or reject strings differently, so I am not switching to it.

The bounds stay inclusive at both ends, as the >= and <= checks show. A window that crosses midnight still never matches, because its end lands earlier than its start on the same date. I am only updating the comment to describe the new behaviour. The source of `now` probably deserves a look to confirm it really is server time.

A test should use a `now` whose date differs from the machine's date, with a time inside the window, and expect a match. It should also check the exact start and end times, and confirm that a crossing window still gives no match.